The official-function enum in the Lanrotro service contracts carries extra members for functions the federation hub (041) uses, from Head Marshal to Unknown. The stored official functions have no such entries. The contract should list only the stored functions, ending at Replay Operator, so hub-specific names stop leaking into it.

Today the enum runs past ReplayOperator = 7. It adds HeadMarshal = 8 through Unknown = 14, each with a Description. A comment says the hub maps these onto the stored official functions, so they describe the hub's vocabulary, not ours. I want to drop them and end the enum at ReplayOperator. That is better than keeping them as obsolete members, because a type that stays in the contract can still be picked, serialized or matched in a switch. The related function enum carries hub aliases such as VisionOperator and MedicalCrew for the same reason, and those go too.

The risk is anything that still names these members. Hub mapping code, switches and description lookups probably need a look. Translating hub names now has to happen outside the contract. Any integer 8 to 14 that is stored or received will become an undefined enum value, so I need to check whether such values exist.

A test should pin two things: ReplayOperator stays the highest defined value, and 8 is no longer defined. It should also confirm that DataOperator and ReplayOperator keep their values and descriptions.